The enum members this processing code refers to have been renamed across the evaluation and thresholding APIs. Two examples are EvaluationScenario values, now named by evaluation depth, and the Thresholder mean option. This file still uses the old names and no longer builds, so it has to move to the new names with unchanged behaviour.

Right now this file picks the evaluation amount with CalculatePreview ? EvaluationScenario.PreviewCalculation : EvaluationScenario.Segmentation. The switch in the threshold selection has a case for Thresholder.MeanPlaneWise. Related files now name the scenarios Fast, Medium and Complete, and the evaluation settings code switches on Medium and Complete. Sibling processors already map preview to Fast and the normal path to Medium. To stay consistent with them I use the same mapping here and change the case label to Thresholder.Mean. The existing comment still says "MeanPlaneWise". I'll probably leave it, since it still describes the per-component mean path.

I considered adding aliases for the old member names, but the other files migrate outright, so I follow that. I still need to check that the old scenario names mean the same thing as Fast and Medium. The thumbnail path elsewhere now maps to Fast, so preview and thumbnail probably share one level. Tests should pin down that preview requests send Fast, non-preview requests send Medium, and that the Mean thresholder still takes the statistics evaluator path.